The hub is missing some behaviour that players need. When a reply leads into a job, the job does not play out: the player should see what they are doing, be paid the job's reward, see how many credits they got, and then return to the hub's talk list. In the shop's inventory, the "This item cannot be sold." notice can only be dismissed with the mouse; it should also be reachable and closable with the arrow keys and Space. The start-up checks should also confirm that the default button background is drawn partly transparent.

Today the hub tests cover entering the hub, talking and leaving, and selling in the inventory. Nothing checks what happens after a reply whose action is a job. The scene manager is getting a job loop in its update: while `doingJob` is set, `jobTimer` builds up. When phase 0 ends, the current NPC's `jobReward` is added to `ShopSettings` money and saved. When phase 1 ends, the conversation is left and `buttonTransitionState` is reset to 0. No character offers a job yet, so the test has to build one. It reaches the RPGSceneManager's private `scenes` and `currentScene` to get Hajime, then gives him a reward of 300 and an activity string. It also sets the action code of his first reply to 15.

I set both phase times to a large value, 3000000f, probably so that the phases do not pass before the waits see the activity text and the "Got 300 credits!" text. The test should pin down several things: the activity text is drawn, the payout message is drawn, "Player Money" in PlayerPrefs is exactly 300, and after settling the only buttons drawn are "Talk to Hajime", "Talk to Maalik" and "Leave", in that order. That last check shows the player really is back at the list, and not stuck in the conversation.

For the sale notice, the Inventory OK button currently responds only to a click. It needs to accept `selectPressed` while `currentButton` is 14. When physical controls are active, pressing it should also reset both the inventory's and the shop's `currentButton` to 0, so the focus does not point at a button that is gone. In the test, three down-arrow presses and Space open the notice on the Old Key. The test waits one frame, because a key only changes what is drawn on the next frame. A second Space must close the notice, and the key must still show "Old Key x 1" afterwards.

The alpha check is small. It reads pixel (0, 0) of `buttonStyle.normal.background` and expects 0.8, so the default button look does not slip back to fully opaque without anyone noticing.